Facades that only need a header for a given origin system, or for the OH / BR request origin, must spell out the full header call with position and empty strings every time. We want short ways to build those headers so the origin and system code come out consistent.

Today the full `PrepareHeader(methodName, originSystem, position, string, string)` builds the header, and callers must pass a position plus two trailing strings even when they just want position 0 and empty values. For the OH / BR origin, each caller would also type the literal text itself. I'll add thin overloads that all route through that full version. `PrepareHeader(methodName, originSystem)` fixes position 0 and empty strings. `PrepareHeader(methodName, OriginType)` uses the enum's name as `SistemaOrigen`. `PrepareHeader(methodName, originSystem, OriginType)` builds the two-argument header and then overwrites `CodSistema` with the enum name. I prefer overloads to default parameters because other `PrepareHeader` shapes already exist, such as a (name, string, int) call. Adding defaults could make those calls ambiguous.

One catch: `OriginType.ToString()` must stay "OH" / "BR". Renaming an enum member would silently change the header. The third overload replaces whatever system code position 0 would have given. That is intended, but callers should know it. Other facades should probably move to these overloads, and that still needs a look. A test should check that `PrepareHeader("newRequest", OriginType.OH)` gives `SistemaOrigen` "OH" with the method name in `Funcionalidad`. It should also check that the three-argument form sets `CodSistema` to the enum name.